The order model cannot yet carry what several order workflows need. Orders can only come in from platforms. There is no way to enter one by hand or import one from an Excel file with buyer details, payment state and the buyer's message. Order lines carry no price, currency, weight or volume, so courier interfaces and courier spreadsheets have nothing to work with. Orders cannot be split into parcels, each with its own courier service and its own goods. Send state, lot-level detail of locked stock and hand-shipped quantities are also missing. The model should hold all of this so the data and service layers can support these workflows.

Today the model gives an order a receiver block (area, address, post code) but no receiver email. The order-goods class stops at GoodsCode, SKU1 and TypeDesc. A locked batch of stock records InId, LockNum, Price and PostPrice. A spare (parcel) row holds only OrderId, OrderCode and TrackCode. Nothing in it covers new manual or Excel orders, parcel contents, tracking-number results, platform send-back, or the send state as named values.

The data layer I am writing needs fields that do not exist yet. GetOrderGoodsDetailList selects a.MoneyCode, coalesce(d.Weight, i.Weight) as Weight and coalesce(d.Solid, i.Solid) as Solid into DT_OrderGoods, so that class needs MoneyCode, Weight and Solid. The weight is in grams and the volume in cubic centimetres, as the courier APIs expect. UpdateOrderGoodsSKU writes GoodsPrice, so the line needs a decimal price in the order's currency. I am also adding an English goods name for customs forms. The name stays spelled GoodsEnglisgName because it has to match the column the other code reads; it is probably worth checking that nothing expects a corrected spelling.

For splitting, UpdateOrderSpare writes the first parcel's track code and Post onto DT_OrderXXInfo. I want each spare row to carry its own Post, plus a BGIndex that ties it to its goods in a new DT_OrderSpareDetail row (SpareId, OrderGoodsId, GoodsNum, BGIndex). I considered keying the detail rows only by SpareId. But the page builds parcels before any SpareId exists, so a page-side index is simpler. CancelOrderSpare already deletes detail rows by SpareId, which fits this design. For tracking codes, a small Error/TrackCode result lets split parcels come back comma-joined. DT_TrackBack lists the orders to declare as sent to the platform.

For new orders, SaveOrder saves the model into both DT_OrderInfo and DT_OrderXXInfo. DT_SaveOrderInfo therefore extends DT_Order with InUserId, OrderState, PayState, PayDate, CustomID and LeaveWord. OrderState is the platform's state, not ours. ExcelOrderAdd moves OrderCode into PlatOrderCode and calls ConvertAll over GoodsList. That needs DT_ExcelOrderInfo to hide GoodsList with a list of DT_OrderExcelGoods. Those lines add CompanyId and expose SKU as an alias of GoodsSKU, so the Excel column maps straight onto the existing property. Because of the `new` hiding, code that reads GoodsList through the base type sees the base list. SaveOrder receives the converted list explicitly, so that does not bite here.

Hand-shipping needs OutNum on the locked batch and a NowNum on a derived goods class, with NowNum defaulting to what is not yet shipped. GetMateGoodsDetail projects InId, GoodsCode, GoodsName, SKU1, TypeDesc, PostionCode, LockNum and Price, so DT_MateGoodsDetail mirrors exactly those names. The send state becomes an enum whose values are fixed by stored data: NoPost 0, Post 1 (weighed and packed), Sent 2 (declared), ToSend 3. Those numbers must not move.

Tests should pin down the following. An Excel import lands with PlatOrderCode set and State 1. Line edits persist GoodsPrice. The goods-detail query returns weight falling back from the SKU to the goods, along with the order's currency. Re-splitting replaces the old parcels and puts the first parcel's Post and track code on the order. Cancelling a split clears both tables and resets IsSpare.